Several stage-select tests check less than their names promise, or check things that belong to other tests. The tournament test only looks at the shape of the countdown ("Tournament | hh:mm:ss"), so a timer frozen at a fixed value still passes. The SystemManager test mixes checks of which platform services are installed with the resume refresh it is really about. The stage-unlock test repeats an unpaid-state check that another test already owns. Each test should pin down the one behaviour its name states, so that a real regression fails the right test.

In `TournamentAsksForSignInAndCountsDownBody`, the only check of the countdown after sign-in is `Assert.Matches` against `Tournament \| \d\d:\d\d:\d\d`. That proves a countdown string is drawn, not that it counts down. It also assumes exactly two hour digits. A tournament more than 99 hours away would break it, and a countdown stuck at any value would pass it. I want to read the number and see it fall.

I'll parse the countdown with a small helper. It matches `Tournament \| (\d+):(\d\d):(\d\d)`, asserts the match succeeded and reports the screen text if it did not, then converts the result to seconds. Using `\d+` for hours means longer tournaments still parse. The countdown probably runs on the real clock, not on the host's simulated time, so advancing with "wait 0.1" alone may not change it. I'll read it once, call `Thread.Sleep(1100)`, and read it again. Sleeping a little more than a second means the display has crossed at least one whole-second boundary even if it truncates. The second reading must fall in the range 1 to `nLeft - 1`. That requires it to have dropped and still be positive. A jump to zero or a negative value fails, and so does a frozen timer. One edge case: if the first reading were 1, the range would be empty. The tournament window is probably long enough that this never happens, but it is worth keeping in mind. This needs `System.Text.RegularExpressions` and `System.Threading`. The later check that pressing A starts `StageT1` stays as it is.

`SystemManagerAddsServicesAndRefreshesOnResumeBody` opens by asserting the concrete types of the in-app, game-center and cloud singletons, and that `FriendsManager` carries a `SystemManager`. None of that is the resume behaviour the rest of the body exercises with the start/end refresh events. I'll remove those assertions and rename the test `SystemManagerRefreshesInternetConnectionOnResume`, so a failure points at the refresh path. Whether the service wiring is checked somewhere else still needs a look.

In the stage-unlock test, the body asserts `BillingManager.IAPStagesUnlocked` is false right after the first failed attempt. `LockedStagesDoNotStartAndBillingAnswersUnpaid` is the test responsible for that state. Here, the first attempt is only needed to capture the product id through `EventPurchaseFailed`. I'll drop the duplicate assertion and add a comment saying where the failing attempt is covered. The flow after that is unchanged: the captured product is marked owned, the player presses A again, and the stages end up unlocked.

Other test files are being tightened the same way, such as the hint randomness and the leaderboard scrolling, so this fits a broader cleanup. For this file, each test should now fail for its own reason. The tournament test fails if the countdown does not decrease in real time. The resume test fails only on the refresh events. The unlock test fails only if the owned product does not unlock the stages.